In the method that builds the user panels, the local holding the cloned car display model is called `AIcar`. The name is wrong because the clone is a display copy of any entity's car, not only an AI opponent's. In the panel animation method, the rotation tween is called `ts2`, which reads like a second scale tween. These names mislead anyone reading or extending the panel code. Both locals should get names that say what they hold, with no change in behaviour: same clones, names, layers, tweens and timings.

Today the refresh loop instantiates `entity.GetCarGO()` into a local named `AIcar`. If the clone has a `Car` component, the code disables that component, calls `DisableAll` on its `RaceSpecificAssets`, and applies a texture. It then parents the clone to this panel and copies the scale and position of the `"car" + i` placeholder. It copies that placeholder's rotation with the yaw zeroed and names the object `"carModel" + i`. Every renderer goes to layer 10 and every `ParticleEmitter` is disabled. In the animation code, a `TweenRotation` stored in `ts2` turns `"carModel" + index` to the placeholder's rotation. It uses the rebound curve with a 1.5f delay, and when it finishes it fades the bolt in.

The trouble is only in the names. `AIcar` suggests the clone belongs to an AI racer, but the loop handles whatever entity it is given, and the code's own comment calls it a display model. `ts2` reads as a scale tween, yet it sits next to a scale tween and is actually a rotation. The GameObject is already named `"carModel" + i` at runtime, so `carModel` lines the local up with the name that `AnimatePanels` looks up. For the tween I'll use `tr`, short for TweenRotation, next to the existing `bigger`.

The larger option would be to pull the clone setup into a helper or to share one tween variable. I'm not doing that, because I want a pure rename that is easy to review. Renaming the runtime object name `"carModel" + i` is also out of scope. The comment says `AnimatePanels` finds the models by that string, so it has to stay exactly as it is.

The edge cases are about the rename staying complete inside each method. Every use of `AIcar` needs to change: the `Car` check and disable, the `RaceSpecificAssets` lookup, the transform assignments, the name, and both `GetComponentsInChildren` loops. The `AddOnFinished` call must also move from `ts2` to `tr`. The new local `carModel` must not clash with another variable in the same scope, so I'll check that the loop doesn't already declare one. The texture block between the two edited regions may also refer to the old local, probably through `rsa` but I'm not sure. I need to check it, or the build will break. Nothing outside this file refers to these locals, so no other file changes.

There is no behaviour to pin down beyond what already happens. A compile, plus a quick look at the panel screen, should confirm the same result as before. The cars should appear at the placeholders on the UI culling layer with no particles, and then rotate with the rebound curve before the bolt fades in. If there is a test for the panel, it should still find `"carModel" + i` objects after a refresh.